Nothing checks the path from dying in survival to the end-of-run summary. When a player dies, the game should move to the GameOver scene and open the statistics window. That window should show why the player died, a hint about how to avoid it, and the kills and resources gathered in that life. The analytics should also record the death under its own event. Without a test, a change to death handling, statistics or scene loading could break this screen or the death reporting without anyone noticing.

The save test class already starts the game through StartGame(), resolves signals from the Zenject container, and reads private UI fields with Field<Text>. The YesNo popup test follows that pattern. So I can cover the death flow from end to end the same way, with no production changes. I'll fire StatisticsAdd for "player.enemyKills" with 2 and "resource.collected.all" with 5, fire Die with "SpiderTutorial", and then advance the host with GameHost.Run(1f) so the scene load and the window can settle. The one-second figure is a guess at how long that takes; if the transition needs longer, it should be raised.

The analytics side is harder to observe. The simplest hook I can think of is that the analytics stub probably writes lines prefixed "[Analytics]" to the console. That still needs checking. If it holds, I can redirect Console.Out into a StringWriter and look for "[Analytics] island.spider.die". The restore has to sit in a finally block, so a throw during startup or death can't leave the console redirected for later tests. It all runs inside TempDataPath, like the other tests, so the save files stay isolated.

The assertions should check that the active scene is "GameOver" and that StatisticsWindowView exists and is active in the hierarchy. They should also check that _heading reads "KILLED BY A SPIDER" and _subHeader reads "Craft a weapon before you fight". Those strings come from how the SpiderTutorial death is localized, so they still need checking against the data. The kill count lives in a field named _sharkKills, which is an unclear name for this; it should read "2", and _resource should read "5". FindObjectOfType needs the UnityEngine Object alias to avoid a clash with System's object, along with System, System.IO, Statistics.Signals and Survival.GameOver usings.